The tower test currently ends right after the reset button's dialog appears. It never starts a battle from the tower, so nothing checks that the next floor can be fought. It also never checks the battle's pause menu or the way back out of a battle. I want the run to go further. It should confirm the reset, begin floor 2 with a hero, open the in-battle pause menu, check its labels and sound toggle, and quit. It should then end up back on the main screen with the battle torn down. A broken quit path would strand players inside a battle.

The tower script runs through the award, reset, sweep and reset again, takes a screen, and quits. The last reset's message box is left open and nothing after it is exercised. The existing asserts pin the hero name, the box sign, the sweep prompt, the 90 diamonds, `TowerFloors` at "1:1" and a single "23/3 10001" request. I keep all of those. The new steps have to leave that state alone, and the sweep request must still appear only once.

I plan to extend the same script instead of writing a new test, since the tower panel is already open and the player is in a known state. After the final reset screen, I confirm the message box and tap the tower's `m_WarBtn`. Then I pick the second `_goItemPrefab(Clone)` entry and press the hero choice panel's `WarBtn`. I wait for the battle, tap `SystemButton` to open the pause menu, and take a screen. From there I tap `exitGame`, give it a longer wait, and take a final screen.

The assertions should pin down four things. First, the server logged "23/4 10001,2", which means floor 2 was begun. Second, the pause menu's `exitGame/m_Text3` reads "Quit battle". Third, `backvoice` shows as on. Fourth, after the exit, the final dump contains `MainScenePanel` and no `MainController`, which shows the battle scene is really gone.

To isolate the final dump, I split the output on "MainThreadService" and look at the second-to-last piece. That depends on how that marker sits around each screen dump, so I still need to check it against the dump format. Otherwise the check could read the pause screen instead of the final one.

Other parts of the project probably need work for this to pass. The server's handling of the 23/4 request needs a look, as do the pause prefab's text and sound toggle. The exit path that loads the main scene also needs checking.